There is no end-to-end check that a single free CP summon works from the gamble shop. It should reveal the creature, add exactly one creature to the account, and, once the reveal is dismissed, return the player to the shop. In the shop, that item should now show its regular price of 100.

The lobby tests already drive the gamble shop through GameRun.PlayInLobby and check screen dumps. The existing tests probably cover paid eleven-summons that need gems. The free first CP summon has no coverage, so a break in its reveal flow, or in what the shop shows afterward, would slip through. I'm adding a test in the same style. It opens the shop, switches to the third tab and clicks item 521000121. It confirms through the popup's done button, snapshots the screen, then dismisses the 105_RaidGambleDirectionPopup reveal and snapshots again.

The test should pin down three things. First, the reveal's name field is non-empty, so a creature really was shown. Second, the server-side account for FirstGuest holds StartingCreatures + 1 creatures. Third, after the last reveal text in the output, the shop list shows that item at price 100, which proves we are back in the shop and the free use is spent. Searching after the last occurrence of Reveal avoids matching the earlier shop state.